A form that shows different grid columns depending on rights, type or global options still saves only one grid layout per function, so one column set's saved layout is applied to another. Each column configuration of a form should keep and restore its own layout.

At present the grid-settings button builds its settings key, SaveSetting_选择表, from the host form's InParameters.FunctionName alone. When the form is not a FrmBaseFrame, or there is no form, the catch leaves the key with no suffix. A form that hides columns such as the expiry-date or amount columns under some conditions therefore shares one stored layout across all of its variants. A layout saved with some columns hidden then gets restored onto a grid whose columns differ. The button cannot work out which variant it is in, but the form can. So I give the control a public string, txt_FenAn, that defaults to empty and is appended after the function name. An empty default keeps the existing key, so existing saved layouts still load.

Another approach would be to derive the key from the visible columns. That breaks as soon as the user hides a column through the layout dialog. The forms that branch, such as the stock form, instead append a scheme fragment in their branches, and the stock form also appends one outside any branch. This has to happen before the key is built, so I need to check where that happens relative to the form's setup. A test should check three things: the key equals FunctionName when no suffix is set, equals FunctionName plus the suffix when one is, and two variants of one form store their layouts separately. The catch path does not use the suffix, and that should stay unchanged.